The paging Select tag does not line up with how the page query builder now works. Its attributes are documented and read as table, primary key, filter, sort, page number, page size and page-number range. The builder instead wants the columns to return, the total record count and the page to fetch. So scripts cannot ask for specific columns, and their values land in the wrong meaning. The tag should take p1 as the column list, p4 as the total record count and p6 as the page number, with the documentation saying the same.

Right now Select reads seven attributes plus an optional database tag name in p7. It takes p1 as a primary key string, p4 as the page number, p5 as the page size and p6 as a page-number range. It builds a where clause from p2 and passes everything in that order to XMLSSql.CreatePage. The XML doc comment describes the same meanings. Nothing else touches this call, so the builder probably already expects table, columns, where, sort, total count, page size and page, in that order. The tag is the piece that is out of step. Values line up by position, so the call still compiles. But the meanings are wrong: a primary key where a column list belongs, a page number where a total count belongs, and a range where the page belongs.

I want to keep the attribute positions and give them the builder's meanings. p1 becomes columns, p4 becomes count and p6 becomes page. p0, p2, p3, p5 and the optional p7 stay as they are. I could reorder the attributes so page stays at p4, but then the tag's order would differ from the argument order of CreatePage. Matching them one to one makes the call easy to check. Scripts still have to change either way, because p1 and p4 now mean something different. I also rename the locals from id, page and range to columns, count and page so the call site reads correctly.

Every attribute stays required except p7, and each still returns XMLSReturn.SyntaxError when it is missing or fails to convert. count and page go through the same int overload of TryGetAttribute as before. Whether a zero count or a page past the last one is handled is up to CreatePage, and I should check that rather than assume it. Existing XML scripts that call Select with the old meanings need updating. I should search the project for them and check any documentation outside this comment.

A test should call Select with a known column list, total count, page size and page number. It should confirm that the returned table has only the requested columns and the rows of that page. A second case should leave out p6 and expect a syntax error.